Context classes for the UI dialogs sit at the bottom of the wrong view files. The class for one view lives in the file of an unrelated view, which makes them hard to find. Each context should sit beside the view it opens. Nothing should change for callers or at runtime.

Right now this file, which holds LoseView3, ends with the context for the pause dialog. LoseContext3 sits at the end of the LoseView2 file. LoseContext2 sits at the end of LoseView1's file. QuitFightSceneContext trails QuickGameHintView. The views are apparently laid out in a chain, each file carrying the next view's context, so finding a context means guessing which neighbour holds it. I'll move each context to the top of its own view's file, above the view's summary comment. LoseContext3 comes here and PauseContext goes to the pause view's file. The bodies stay as they are, including the string names passed to GetUIType. A rename or a registry-based lookup is out of scope.

These are top-level public classes in C#. File placement doesn't affect compilation, but a class defined twice, or not at all, would. Every move has to be paired: each context removed from one file has to land in exactly one other. I'll check that LoseContext1 and the rest of the chain, in files I'm not touching here, end up placed consistently too.

The SiginData and StateData references also get corrected to SignInData and StageData. This assumes those type names exist in GameData's definitions, which still needs a look. A build is the real test. Beyond that, opening each dialog once should confirm the GetUIType names still resolve.